When a captured Tifo file is added to a print list or a document, its reader reports a length of zero and a start that is always the empty time code at the presentation frame rate. The file's own first time code and its frame count are lost. Reading a Tifo file should report the time code of its first video frame as the start and its number of video frames as the length, as the other containers already do.

Right now TifoReader sets `time` once in the constructor to a fresh TimeCode at the presentation frame rate and never changes it. Duration is hard-coded to return 0. So any clip built from a Tifo file starts at zero and has no length. ReadIndex only collects the audio tracks. The Tifo reader has no header field I know of that carries the start time code or the frame count. The dependable source is the frames themselves. In ReadIndex I'll remember the stream position, then walk the whole file with `reader.ReadFrame(true)` until it returns null. I count only VideoFrames into a new `duration` field, and on the first one I take its TimeCode as `time`. Afterwards I rewind the stream to the saved position, so BeginMedia/ReadMedia still start at the first frame.

Edge cases matter here. A file with no video frames keeps the default start and a zero length. Audio frames must not be counted. The full scan costs time on long files, but ReadIndex already runs once before reading. The constructor comment needs updating, since the start is no longer fixed. A test should capture a Tifo file, open it through the print engine with the document's presentation, and check that Start and Duration match the captured range.